In the LVFileManagerTests class, the "Fields" region currently holds the nested serializable helper type as well as the temporary folder field, which makes the region misleading. The test file should be reorganized so each region holds only what its name says, without changing behavior.

Right now the "Fields" region in LVFileManagerTests opens with the `folder` field, a path under the temp directory built from a new Guid and removed after each test. The same region then also holds a nested `[Serializable]` helper type, described as another serializable type that notes when it is read back. That helper is a type and not a field, so the region name misleads anyone looking for the class's state.

I want to give the helper type its own region, named after it ("NotADocument"), and follow it with a "Fields" region that holds only `folder`. I am moving the field and regrouping, not renaming or changing anything, so the initializer and doc comment stay word for word. Field initializers run in the same way wherever they sit in a class, so moving `folder` after the nested type does not change setup or cleanup. No other file needs a change. No new test is needed, and the existing tests should pass unchanged.